A component page only sees the program's run-time values (oemID, macroStart, filesPath …) if it was subscribed before they were pushed. A page created after the values were set sees nothing. Every component should see the current values whenever it is created, and later updates too.

Right now each Component's constructor gives it a fresh, empty dictionary as GlobalValues. Values only arrive there through GlobalInformationUpdated, after the component is subscribed to WafGlobalInformation.ValuesUpdated and someone raises OnValuesUpdated. So a page made after SetValue was called starts empty and misses everything set so far. Keeping a private copy is the root of the problem. Rather than copying on construction or forcing an extra update, I make GlobalValues point at the singleton's own dictionary. I expose that dictionary through an internal Values property on WafGlobalInformation, though outside code can still reach it through a component's public GlobalValues. Every component then reads the same live values, whether they were set before or after it was made.

GlobalInformationUpdated and its subscription probably still need a look. If the handler assigns or copies what it receives, it should now be a no-op or just a change signal, not a reason to reach into the shared dictionary. The doc comments on GlobalValues and WafGlobalInformation should say they share one set of values. The test should set oemID, then create the page, then set macroStart with no subscription, and assert that both values appear in page.GlobalValues.